Joining a friend's Steam lobby does not connect to the host, because the client aims its transport at the lobby rather than at the player hosting it. Re-entering a lobby after hosting and disconnecting also leaves old names in the members list. Players need to reach the host, and the list should show only current members.

At present, `OnLobbyEntered` in `GameNetworkManager` calls `StartClient(lobby.Id)`, and `SteamManager` sets `FacepunchTransport.targetSteamId` to `lobby.Id`. A lobby ID is not a user, so the peer-to-peer connection has no host to reach. The target should be `lobby.Owner.Id`, the host's SteamId. I am changing both call sites so the two paths agree. Separately, `OnLobbyEntered` only appends to `membersList.text`, so a second lobby entry stacks names on top of the previous list. It should reset to "Members:" before listing anyone. The test harness's "accept" command should also pass `invited.Owner.Id` to `OnGameLobbyJoinRequested`, which matches the callback's SteamId parameter.

The join test in `JobTests` should cover the re-entry case. Before the invite, it should host and then disconnect, which probably leaves a members list from the hosted lobby. It then joins Ann's lobby and still expects "Members: Ann ME" and a working client. That pins down both the reset and the owner-targeted connection. I still need to check what the harness's "host" and "disconnect" commands leave behind.